The order import module still qualifies shared names differently from the sales, order-placement (HtuBodyImport) and purchase (ImportDataMapper) import modules. It uses its own qualifiers for the order-number method and permission enums, the KIKAKU title global, the item-search filter and result record, and the progress form. These should resolve to the same shared definitions, globals, item search and progress form that the sibling import modules now use. Until they do, the order import can fail to build or read different state from the rest of the slip imports, which would affect column setup and the tax item-type lookup.

Today the order import builds its header column list by index. JYU_NO is offered only when `g_Saiban.SaibanHou_Jyu` equals `Definitions.genmSaibanHou.Nyuryoku`. ADR3, ADR4, NOUNYU_GOTANTOU, TUKA_CD, RATE, SHIP_VIA, VESSEL_NAME_TITLE and VESSEL_NAME are always added, and are shown only when `gunyGAIKOKU_RIYO` equals `Definitions.genmKyokaKbn.Ari`. The detail columns GAI_TANKA and GAI_KIN follow the same rule. KIKAKU takes its label from `AppGlobals.gstrKIKAKU_TITLE`, and the empty-text check drops it when that title is blank. In the import routine, the tax item-type code comes from calling `FK02_Search_Hin` with `ItemSearch.UsageFilter.SiyoAll` and then reading `ItemSearch.gusrFK02_Hin.HIN_SYU_CD_JYU`. The progress dialog is declared and built as a `ProgressForm`.

The sibling modules (MDL_C22_004_Uri, HtuBodyImport, ImportDataMapper) are moving to `FKDef` for the enums and `FK01` for globals such as `gunyGAIKOKU_RIYO` and `gstrKIKAKU_TITLE`. This module should use the same names. If `Definitions`, `AppGlobals` and `ItemSearch` no longer resolve, it stops compiling. If they still resolve to separate copies, it quietly diverges from the others.

The item-search case matters most. `FK02_Search_Hin` presumably fills a result record in `FK02`. Reading `gusrFK02_Hin` through a different qualifier could then return stale or empty data, so `g_sHinSyuCd_Zei` would be wrong even on a successful search. I will qualify both the filter and the record through `FK02`, keeping the call site and the record it reads in one module.

I could add namespace aliases or keep thin forwarding modules under the old names so this file does not change. That leaves two spellings for the same thing, and the sibling files already qualify directly. Direct qualification keeps the four import modules consistent and searchable. The progress form is the same kind of rename. The declaration and the `New` call both become `FRM_COM09_001`, with the same arguments: owner form, `True`, and the three step captions. I still need to check that its constructor takes that signature.

Edge cases depend on names and values matching across the move. `Nyuryoku` and `Ari` must exist in `FKDef` with the same underlying values, or the gating would flip silently. `gunyGAIKOKU_RIYO` stays unqualified here while the siblings write `FK01.gunyGAIKOKU_RIYO`. I need to check that the bare name here resolves to that same variable and not a local or module-level copy. The `iRet` handling after the search stays as it is. On 0 the code is taken from the record. On a positive result the module goes on with an empty code. On a negative result it exits the Try. The index layout, including the skipped indexes that still use grid positions, is untouched.

A test should pin down the following:
- JYU_NO appears only when the order-number method is Nyuryoku.
- The foreign-trade header and detail fields are always listed but visible only when the permission is Ari.
- KIKAKU carries the configured title and disappears when the title is empty.
- A successful tax item search sets the item-type code from the search result; a positive return leaves it empty; a negative return aborts before the progress form opens.
- The progress form opens with the three expected steps, the last one built from `m_SyoriNm(m_taisyo)`.